Catching a wild horse currently trusts the animal data the client sends, so a player can forge stats such as wins on the horse they catch. The caught horse should come from the server's own copy of that world animal, never from client-supplied fields.

Right now the catch handler (FindWildAnimalInWorld) casts comm.Data to Animal and, if it is non-null, resets its Id to 0 and saves it largely as sent. Any field the client fills in, such as Wins, goes straight into the database. The room already holds the real wild animals inside its Monsters map, each wrapped in a VhorseMonsterGenData with an Animal. So the handler should use the client's Animal only for its Id and look the real one up there.

I'll give the game room a lookup by id that walks Monsters, skips entries without VhorseMonsterGenData or Animal, and returns a copy made with DomainSerializer.MakeCopy, so that setting Id to 0 in the handler doesn't corrupt the live world monster. It returns null when Monsters is null or nothing matches. The handler then needs to cast gs.room to VhorseGameRoom and replace the client animal with the lookup result, or null if the room isn't one. With null, the handler probably falls through to its existing path that generates a new wild horse. The test should send Wins = 9 and assert the saved horse has 0 wins and non-empty stats.